The transport bar and several other panels are built from panel types whose names and behaviour no longer fit how they are used. The "label style" type serves as a general frame, as an empty spacer between button groups, and as the backdrop for overlays and flyouts. The scrub bar along the top of the transport is another such type. I want these panels to sit on a clear, general frame/spacer panel and a plain 0..1 scrub slider. Existing layouts, sizes, alignments, padding, backgrounds and seek behaviour should stay exactly as they are.

Today the transport builder puts a `ProgressSlider` at the top of its vertical stack. It gets a value getter that returns 0 when `take.BundleFrame` is 0 and otherwise divides `playback.Position` by the take's length in seconds, plus a setter that seeks. Between the button groups it places `LabelStyle(null, 10f, 0f, TextAnchor.MiddleCenter, null, null)`, which is really a 10-wide, 0-high gap. Other panels use the same `LabelStyle` type to wrap content in infinite-size frames with backgrounds and `WithPadding`. It acts as a generic container, not a text style, which is the mismatch I want to remove.

I'm giving the replacement frame the same constructor shape: content, max width, max height, alignment, optional background colour and optional tooltip. That makes every call site a pure type-name swap. Infinity maps to a flexible size and a finite value to a preferred size. A null child leaves an empty gap, so the transport spacers keep their 10 by 0 footprint. `WithPadding` returns the frame itself, so chained calls in the other panels still compile. The scrub slider becomes `SliderElement`, a thin wrapper over `SliderBuilder` with range 0 to 1 and an `interactable` flag that defaults to true. I need to check that the rest of this call site lines up with its parameter order: markers, highlight, in point, out point, interactable. Markers, highlight and the in/out range are accepted but never read, so they are neither stored nor laid out. The in/out marker described in the comment above the slider probably depends on that renderer existing, so that needs a look.

Other files make the same swap. I still need to search for any remaining references to `LabelStyle` and `ProgressSlider`. A test should pin down three things. A null-content frame produces a layout element with preferred width 10 and height 0 and no child. An infinite dimension becomes flexible. The slider runs from 0 to 1, calls the setter when moved, and reads 0 while `BundleFrame` is 0.